Creating or updating a hostel out-pass with notification breaks when the stored procedure returns no result rows: the call fails with an index error instead of returning the procedure's code and message. The response message is also often left empty, because it is filled only when notification history gets saved. The appointment list in the response sits on the shared instance, so one request can return another request's data. Callers should always get back the procedure's Rcode and Rmessage, and an appointment list that belongs to their own call, even when the result set is empty.

Today `CreateUpdateHostelOutPassWithNotificationForIns` reads `dsDataSet.Tables[0].Rows[0]["AppointmentID"]` and later `Rows[0]["SMSStatus"]` without checking first. With no table, no row or no SMSStatus column, these throw, and the outer catch answers in place of the procedure's own Rcode and Rmessage. The method also assigns `objAppointmentList` without declaring it, so it writes to a field. A sibling class uses `this.objAppointmentList` the same way, and the other create method's catch comment says the list may hold whatever the last call on the shared instance left there. Finally, `objResponseAppointment.responseMessage = rmessage` runs only inside the branch that saves rows to `SaveGatePassNotificationMessageHistory`. On every other path the message is unset, unless the SMS catch happened to set it.

I'll declare `objAppointmentList` as a local initialised to null at the top of the method, so each call owns its list. I could lock the field or reset it at the start of the method, but neither fixes the sharing when calls overlap on one instance, and a local is simpler. For the AppointmentID I'll check `Tables.Count` and `Rows.Count` and fall back to "0". `Convert.ToInt32("0")` then succeeds and callers get ID 0 instead of an exception. A non-numeric value should still throw into the outer catch, as the comment already says. For SMSStatus I'll keep the new empty DataTable when there is no table, and read the column through `GetString`, which gives an empty string when the column is missing. An empty status never equals "1", so no SMS goes out.

On the message, I'll set `responseMessage = rmessage` just before `responseCode`, next to `responseObject`, so every normal exit carries the procedure's message. The assignment inside the history branch becomes redundant, and I'll drop the comment there that says the message may stay unset. The final assignment also replaces anything the SMS catch wrote, and I accept that. The same guards, the local list and the final message assignment need to go into the other create methods. The class that builds the placeholder list with ID 1 should use a local too.

Tests should cover these cases. An empty result set returns a responseObject with AppointmentID 0 and the procedure's Rcode and Rmessage, not an exception message. A row without an SMSStatus column sends no SMS and does not fail. responseMessage equals Rmessage when no notification history is saved. Two calls on one instance do not share or overwrite each other's appointment list.